The communication form no longer builds against the current shared host and plugin interface definitions. It still names enum members such as the programmable controller mode, the compile-file selector, the program kind and program type values, and the register and memory read/write function codes by spellings those definitions no longer use. The form needs to build again and behave exactly as before. YS1700 program checks must still run only in programmable mode, text and module programs must still be told apart, and downloads must still send the right read and write commands to the same addresses.

The form's behaviour depends on a handful of enum members from IYSS_Host and IGARVOVEX. The YS1700 gate in the pre-download check and the one after Download_D both compare ControllerMode against ControllerModes.PROG_MODE. The compile path is looked up with GetFile.COMPILTE_FILE. The program kind starts as ProgramKind.mtpModuleProgram and switches to mtpTextProgram when Program_Type equals ProgramType.TextProgram. The single-register write and read helpers set CommFuncCode to CMD_WR_DREG and CMD_RD_DREG. The two datasheet memory writes, one at &H240000 and one of 4 bytes at &H24FFFC, use WRITE_MM. The shared definitions now spell these members differently, so every one of these references breaks the build.

The fix is to point each reference at the member that means the same thing under the new naming. The programmable mode becomes ControllerModes.ProgramableMode, which is the same member the YS1500 check in CheckSystemData now uses. The compile file becomes GetFile.CompFile, matching how CheckSystemData now fetches its compile path. ProgramKind gets Moduleprogram and Textprogram, and ProgramType gets Text. For the function codes, the register write becomes SSET_RANDOM, the register read becomes SGET_RANDOM, and both memory writes become SSET_MEMORY.

I could replace the names with literal integers or casts to keep the old numbers. I won't. At least PARA_VERMode and COMP_VERMode number their members differently, and CheckSystemData now converts between them by name for that reason. The other enums were probably renumbered too, so casting old values would silently pick the wrong members. I also don't want to add alias members to the shared enums just to keep old spellings alive in one form. Meaning is what has to carry over, and the named members carry it.

The places where a mistake would pass the compiler are the ones that need care. Getting SSET_RANDOM and SGET_RANDOM the wrong way round would turn a register read into a write, so the write helper must get the set code and the read helper the get code. Both YS1700 conditions must change together. If they don't match, the compile check and the PasWordCheck flag after a system download would no longer agree on which controller mode counts. Both SSET_MEMORY writes must stay paired with their existing start addresses and data. The tail copy still takes the last 4 bytes of binDat, not of the rounded size, and I'm leaving that copy alone. I also keep the And comparisons exactly as they are, since this is only a renaming and not a logic change.

Other callers of these enums across the project probably need the same treatment. The MDIParent files are already moving to Convert_Type.YS80Rom, YS_TYPE.Basic and Enhanced, and the dp_ names for TE_PARA_DP. I'll search the solution for any remaining old spellings so the build is clean everywhere and not just in this form.

Tests should pin down the observable behaviour. A YS1700 in ProgramableMode should go through the user-program and compile checks and set PasWordCheck after a system download. A YS1700 in another mode, or any other model, should pass straight through. The text-program case should yield Textprogram with TextProgramData, and the module case Moduleprogram with the generated module text. The queued commands should carry SSET_RANDOM for writes, SGET_RANDOM for reads, and SSET_MEMORY at &H240000 and &H24FFFC for the datasheet download.